The SafetyRelated module's parameter models still depend on Infrastructure namespaces they barely use, including EnumTypes, Localize, Services and AdditionalEventArgs. CRC calls also reach into a FunctionServo enum just to pass format zero. This makes the module harder to build and decouple. The module should stop relying on those namespaces. Parameter CRC32 values for files and containers must stay exactly as they are today.

This model computes the safety-function parameter CRC in two places. One is when it builds the byte image. The other is when it verifies a loaded image: it checks the stored `_CRC32` against `swCRC32`, computed over the bytes between `ParameterInfomationHeader.Size()` and the trailing four-byte CRC. Both calls pass `(ushort)FunctionServo.FormatEnum.FORMAT0` as the format argument to `YeCalculateCrc32IF`. That reference is probably the only reason this file needs `NorroBex.Infrastructure.Services`. The AdditionalEventArgs, EnumTypes and Localize usings look unused. I want those dependencies gone so the module stands more on its own. The sibling data-item class, which computes its own CRC the same way, is getting the same treatment.

I'll pass the literal 0 in both calls rather than copy the enum into the module. The value only matters as format zero, and a literal keeps the call sites free of any servo type. FORMAT0 is presumably 0, but I still need to confirm that against the enum's definition. If it isn't 0, every CRC written or checked would change, and existing files would fail the CRC check on load. A test should pin this down. Write a parameter image, compute the CRC, and assert it matches a known value from a file saved before this change. Then check that `SetBytes` on an unchanged file still passes CRC. After pruning the usings, I also need to rebuild to make sure nothing else in the file resolved through them.